In the fund pager, tapping the info icon on a page sometimes runs the general-data command more than once, or opens the data for a fund that was shown on that page earlier. This happens after scrolling, when pages get reused. One tap should open the general data exactly once, and only for the fund the page is showing at that moment.

In the adapter's binding code, whenever a fund page is bound and the info icon is made visible, a new lambda is attached to imgInfo.Click. That lambda captures position and calls fondo[position].DatosGeneralesFondoCommand.ExecuteAsync. The code never detaches anything. So a recycled view keeps every handler it was ever given, and a single tap fires once for each binding it has had, including handlers whose captured position belongs to a different fund. That is the cause of both the repeated runs and the wrong fund.

I want to keep the handler style the file already uses, so I'll keep a Dictionary from View to EventHandler, keyed on the imgInfo instance. On each bind I look up the previous handler, unsubscribe it, attach the fresh one, and store it in the dictionary. One obvious alternative is to attach a single handler when the view holder is created and read the current position at click time. That would mean restructuring code outside this block, so I'm not doing it. The dictionary keeps strong references to the views for as long as the adapter lives. That is probably acceptable, because recycled views are few.

A test should bind the same view at two different positions, tap the icon once, and check that the command runs exactly once, with the second fund as its parameter.